When a printer error such as running out of ink arrives while the app is in the background on the preview screen, the help screen should appear on top of preview when the app returns to the foreground. Clearing the error should return the user to the preview screen.

Right now this view model decides for itself how to show an error. If `IErrorManagementService.IsHelpFragment()` says help is already on screen, it publishes an `ErrorUpdateMessage`. Otherwise it calls `Nav.Navigate<HelpViewModel, ErrorInfo>`. That choice probably lives in more than one view model. It ignores whether the app is in the background and which screen help should sit on. The existing test only checks the case where the error arrives while on ScanFragment, so a deeper stack is never tested.

I'll move that decision behind one call on `IErrorManagementService` that takes the `ErrorInfo`. The view model then just hands the error over, and the service decides between updating help and navigating. The service code still needs a check that it handles the background case the same way for every caller.

The test should tap btnScan before going to the background, so the ink error lands on PreviewFragment. While backgrounded, it should see the notification and a stack still ending in PreviewFragment. After foreground, it should see PreviewFragment > HelpFragment with no notification or wake lock. After `error clear`, the stack should be ScanFragment > PreviewFragment.